The serializer methods for the ZalviTor packets use throwaway local names like `nu`, `n` and `z`. The same `n` holds a field value in one Write method and a field number in the matching Read loop, and `nu` carries both Grade and Level. This makes the generated-style code hard to review when checking which field number goes with which property. Rename these locals so each one says what it holds, across the serializer partials. The wire format must not change. Field numbers, wire types, default-skipping and subtype checks must all behave exactly as they do now.

Today the Write methods for these packets declare short scratch locals and reuse them. In the NextLevel block of the first packet a `short nu` holds NextLevel, while an `int num` serves several int fields. In GCUpdateLandGradeLevelPacket's Write, `nu` is assigned Grade for field 1 and then Level for field 3, and `int n` holds Index for field 2. CGTakeLandProductReqPacket writes `n` for Index and `z` for the Instant bool, which is only written when true. In both Read methods I'm touching, `int n` holds the field number returned by `source.ReadFieldHeader()` and drives the switch. The same letter means a value in one method and a tag in the next, and that is the confusion I want gone.

This is purely naming. I'll rename `nu` to `nextLevel` in the NextLevel block. I'll leave the shared `num` alone, because it is reused for RemainExp and probably other int fields. In the land grade Write, Grade and Level share one short local. I could split them into two locals, `grade` and `level`. That would still be fine, but it changes the code's shape more than needed, so I'll keep the single local and call it `gradeOrLevel`. That name says honestly that it is reused. `n` becomes `index` where it holds Index, and `z` becomes `instant`. In the Read loops `n` becomes `field`, which matches what ReadFieldHeader returns and what the switch cases mean.

The assignment-inside-condition pattern stays as it is, for example `if ((index = instance.Index) != 0)`. Rewriting it into separate statements would be closer to how some sibling partials already read, such as the GCInvasionInfoAnsPacket partial with `bool clear = packet.Clear`. But it is a bigger edit and brings more risk of accidentally changing a condition. The goal is readable names, not a restyle. The existing comments stay valid as they are: the one about NextLevel being a plain varint, and the one about Instant costing no bytes when false.

The same treatment applies to the other serializer partials for this class. In the GCSendFriendListDataAnsPacket Write, the parameters `a`/`b` become `packet`/`writer`, and the map locals `h`/`j` become `contributeFriendShipPointMap`/`friendDataMap`. In AnnouncementMessageData, `a`/`b` become `value`/`dest`. In GCInvasionInfoAnsPacket, `a`/`b` become `packet`/`dest`, and `d`/`e`/`f` become `clear`/`clearCount`/`errorCode`. I need to make sure every use of a renamed parameter is updated, including the `ProtoWriter` argument passed to nested `ZalviTorSerializer.Write` calls and to `StartSubItem`/`EndSubItem`. A missed one is a compile error in most cases. The risky case is a name that collides with an existing local, which `value` in the AnnouncementMessageData Write does not do. I also need to check in the GCInvasionInfoAnsPacket Write, where a local `int value` already exists inside the error-code block. There the parameter is `packet`, so it doesn't clash, but I'll confirm.

The edge cases are the ones where the renamed local still carries semantics. `gradeOrLevel` must still be assigned before each comparison, so Level isn't written with Grade's value. `instant` must still only trigger a write when true. `field` must still break out of the loop on a header of 0 or less. None of these conditions change. I'll reread each comparison character by character.

For tests, round-trip serialization of each touched packet is what matters. For GCUpdateLandGradeLevelPacket I'll use distinct nonzero Grade and Level values, and also one-zero-one-nonzero cases, to pin down that the shared local is reloaded. CGTakeLandProductReqPacket needs Instant true and false. A byte-for-byte comparison of the serialized output against the current output would confirm the wire format is untouched.